Project 097 (Alrinor.Sprout.Windows.Components) refers to members of the coding enums in Alrinor.Sprout.Dom.Coding that do not exist, so it does not build. Those enums need to offer the names 097 uses for coding kinds, attribute data types and value-range kinds. Existing names and their values must not change, because other projects already depend on them.

Today the first coding enum ends at Geometry, the attribute data-type enum ends at None, and the third enum ends at General. None of them has the names 097 expects. For coding kinds those are Code, GnssPoint, Normal, Planar, FieldCode, FieldLabel, Group and NonFeature. For data types they are String beside the existing Text, plus Ascii and Float. For the range kind they include Between1And99, Choice, Open, Closed, UseRange and similar. I could map or rewrite every usage in 097 instead. But 097 names these members directly, and sibling projects were already satisfied by extending the enums. So I follow the same convention, grouping the new names under a comment that says which project uses them.

I append the new members after the last existing one. Since these enums use implicit numbering, the ordinals of existing members stay the same, which matters if any of them are stored as integers. One thing to check is that the third enum does not already declare a None member, because adding None there would be a duplicate. A test should confirm that 097 compiles and that existing members such as General and Choicelist keep their numeric values.